The ribbon test for a failing long-poll does not really make the poll fail. It closes the service's long-poll listener and opens it again, and it takes its timestamp before doing so. That likely just ends the waiting poll, and the add-in may simply poll again. The test can then pass without the add-in ever handling an error from the long-poll. I want the test to produce a real failed poll, the kind a server error causes. It should then check that the add-in subscribes again after that failure, and that later locks still reach the ribbon.

Today the test calls DropLongPolls. Through reflection this closes the HttpListener held in BoxServer's private "poll" field. It then builds a new listener with the private Listen method and the HandlePoll handler, and puts it back in the field. The test notes DateTime.UtcNow before the drop and waits for a channel for Alice created after that moment. Closing the listener probably only answers or cuts the waiting request. The add-in may treat that as an ordinary end of a poll rather than a failure. So the branch that matters, the add-in noticing a failed long-poll and subscribing again, is probably not exercised reliably. Taking the timestamp before the drop also makes the check loose about which event led to the new channel.

I will replace the helper with FailNextLongPoll. It still closes the listener, which releases the poll that is waiting now, and reopens it through Listen. This time the handler it passes is a wrapper around HandlePoll rather than HandlePoll itself. The first request to reach the new listener throws an InvalidOperationException, which Listen presumably turns into a server error response. I still need to check how Listen handles an exception thrown from the handler. Every later request goes to HandlePoll as before, so the rest of the test sees a normal service. I considered keeping the drop and adding a flag on BoxServer. Wrapping the delegate keeps the failure inside the test and needs no change to the service.

Requests may be handled on several threads, so the wrapper counts them with Interlocked.Increment and fails only the request whose count is 1. It records failedAt just before throwing. The helper then waits with AddInFixture.WaitFor until failedAt is no longer DateTime.MaxValue, failing with "no long-poll came" if no poll arrives. It returns that time. failedAt is written on a listener thread and read by the polling lambda without a barrier. WaitFor's repeated reads should still see the write eventually, but that is worth keeping in mind. The returned time is when the failure happened, not when the helper was called. So a channel created after it really shows a new subscription after the failure.

In the test, the call site changes from recording the time and calling DropLongPolls to taking the time from FailNextLongPoll. The channel check compares against that value and otherwise stays the same. The comment now says only that the long-poll fails, not that its connection drops. The following steps stay the same: Bob's lock must reach the ribbon, and the add-in must be subscribed since the last event.

The test should pin down three things. A server error on the long-poll leads to a new channel for Alice created after the failure. Notifications keep reaching the ribbon afterwards. And the failing handler hits exactly one poll, so the service behaves normally for the rest of the test.